On the bus selection screen, the left and right arrows stay visible while the buy dialog or the not-enough-cash dialog is open. This lets the player switch buses behind a modal prompt. The arrows should hide whenever either dialog is open and come back once it closes.

Right now Update sets leftButton active except when currentBus is 1, and rightButton active except when currentBus is 4. Nothing else is checked, so opening BuyDialog or NotEnoughCashDialog leaves the arrows clickable. A click would change the selected bus while the dialog is still asking about another one. Update already decides arrow visibility every frame, so the simplest fix is to add the two dialogs' activeSelf state to both conditions. I could instead toggle the arrows in the handlers that open and close the dialogs. That would miss any path that closes a dialog and would fight Update's per-frame SetActive anyway. The wrap-around in the click handlers stays as it is.

Tests should pin down three things. Neither arrow is shown while BuyDialog is open. Neither arrow is shown while NotEnoughCashDialog is open. After the player taps Ok on the cash dialog, leftButton reappears.